The query-string class behind ShoppingListRepository exposes its SQL through methods named GetResourceString01 to GetResourceString30, each reading a resource key Query01 to Query30. The repository code that calls them says nothing about which statement it runs. Nobody can tell whether a call deletes entries, inserts a shop or updates a setting without opening the resource file and counting. The numbering also skips 21, which adds to the confusion. Each statement should be reachable under a name that says what it does, so the repository reads clearly and mistakes are easy to spot.

Today QueryStrings is a thin wrapper over a ResourceManager built on the "Mobile.ShoppingList.Resources.QueryStrings" embedded resource. It is created lazily the first time GetResourceManager is called. Each accessor fetches one string by key, Query01 through Query30, with no accessor for 21. Besides noting that values are always bound as parameters, the class summary promises only that GetResourceStringNN returns the statement stored under QueryNN. That is accurate, but it tells a reader of ShoppingListRepository nothing. The SQL itself lives in the resource file, so the number is the only handle a caller has.

I open the resource file, read each statement, and give the pair a name that describes the statement. Deletes become DeleteAllEntries, DeletePurchasedEntries, DeleteProduct, DeleteProductGroup, DeleteShop and DeleteEntry. The two link-table deletes become UnlinkProductFromShop and UnlinkShopProducts. The inserts become InsertSetting through InsertEntry, plus LinkProductToShop and LastInsertId. The selects become ShopProducts, ProductGroupProducts, ProductGroupName, ProductGroups, Settings, Entries, EntriesWithProductGroup, EntriesWithShop and Shops. The updates become UpdateProduct, UpdateProductGroup, UpdateSetting, UpdateShop and UpdateEntry.

I want the resource key and the method name to match: GetX reads key X. The summary then states that rule once instead of a numbering convention. I considered keeping the numeric keys and renaming only the methods. That would leave a second mapping someone has to keep in their head, and the resource file would still be unreadable on its own. Renaming both sides keeps them in step and drops the hole at 21 without inventing anything for it.

Renaming the keys means the resx entries must be renamed in the same step. A GetString lookup for a key that is missing probably returns null rather than failing loudly. A mismatch would then surface only when the repository tries to run a null command text, so every key has to be checked exactly, including case. Every call site in ShoppingListRepository also moves to the new method names. The compiler will catch any call I miss, but it will not catch a method wired to the wrong key. I still need to confirm that nothing outside the repository reaches these accessors.

The same pass applies to the sibling resource classes. ResourceStrings and VgaResources get the same treatment for their image-name accessors: StringOne becomes AddImage, and StringTwo through StringFour become CollapsedImage, ImportImage and ExpandedImage. LocalizedStrings gets named question and caption keys, and their resource files and callers change in lockstep. Where the lazy getter creates a temporary ResourceManager only to assign it to the field, I assign directly to the field. That changes nothing about behaviour, just one less local. The base names passed to ResourceManager stay exactly as they are, because the existing comments note that every lookup fails if they drift.

A test should call every accessor on QueryStrings and assert that it returns a non-null, non-empty string. That pins the method-to-key wiring and the resx renames together. Ideally it also checks that each accessor's text matches its intent, for example that the Delete ones start with a DELETE and that the Insert and Update ones address the expected table. That would catch two keys swapped during the rename. The same non-null check across the image and localized accessors guards the sibling resource files.